SetPoint(x, y) changes the shared point in place but keeps the cached m_seg_win. Later users then see a segment window built for the old coordinates. It should behave like the gtPoint overload and drop the cached window whenever the point changes, so the cache can't go stale.

Right now SetPoint(Int32, Int32) takes the lock, writes the new x and y into m_point through SetX and SetY, and leaves m_seg_win alone. The doc comment even states this difference from the gtPoint overload. The trouble is that m_seg_win is derived from the point, so after an in-place mutation the cached window describes coordinates that no longer hold. The fix is to release the cache right after the mutation, still inside the lock. I call ReleaseObject, and when the count reaches zero I call __dtor. Then I null the field. I could have reassigned m_point instead, but the point is shared, so I keep the in-place mutation. I skip the release when Environment.HasShutdownStarted is true, because the native side may already be gone by then. That fits how a nearby constructor fix is guarded. The comment also needs updating.

A test should set a point, force m_seg_win to be built, and call SetPoint with new values. It should then confirm that a fresh window reflects the new coordinates. I probably also want to check that the released window's reference count falls by exactly one, so that nothing is double-freed.